GameDB lookups and skill records are being unified onto a consistent naming scheme. PartnerLogic's damage reporting still reads the skill identifier under its old field name, so it no longer matches the skill data structure and will not build. The network damage message should still carry the correct skill id.

In PartnerLogic, when the server handles damage it reports it through Network.Instance.SendComponentDamage. The last argument is the skill id, which it reads as fullSkillData.skillData.skill_Id. The GameDB skill record is moving to a common ID field. Other records already use that name, since shop data is checked through price.ID. The old accessor therefore goes away, and this call site has to follow. I'll point it at skillData.ID. I won't add a compatibility property, because most of the other lookups are moving to the shared GetData and the point is one consistent shape.

The value should be the same identifier, so what goes over the wire stays the same. I should still check that ID on Skills holds what skill_Id held and isn't some other column. The refusedSendDamage handling afterwards stays as it is. I also need to search the project for any remaining skill_Id uses. A test should confirm that partner damage sent from the server carries the skill's id, and that this id matches the one used before.